Firmware update does not choose the YModem path for the TP805 on a COM port or for the DL886W2 over USB. Both models should get the YModem update dialog or file type, so that flashing them works as it does for the other YModem models.

The model lookup for the update path probably matches names as comma-delimited tokens. It seems to search for a value wrapped as ",NAME," in a list, or a list in that form. GlobalConst.TP805 holds "TP805" and DL_886W2_ParameterSetting holds "DL886W2", both bare. They probably never line up with that token form, so these two models drop through to the default dialog. A bare "TP805" also carries a prefix risk, because TP805LW sits right beside it and a plain substring test could hit both. I will wrap both constants in commas so that a containment check matches only the exact model.

I prefer this to a special case in the dispatch code because it keeps one matching rule for all models. The cost is that every other use of these two constants still needs a look. Any equality test, display text or parameter-settings lookup that expects the bare name would now break. This matters most for DL_886W2_ParameterSetting, whose name suggests a parameter-settings use. A test should pin down two cases. TP805 on COM should open FormDFUByYModem. DL886W2 on USB should open FormDFUUpdata with the YModem file type. Ideally TP805LW should still take its own path.